The StorageLocation values for the SD card and internal memory go by several names across the service code: SdCard, SD, SDCARD, SecureDigital and External for the card, and InternalMemory and Device for internal storage. Every call site should use one consistent name for each location. Then readers and reviewers no longer have to work out whether these names mean the same storage.

In the sync upload code, GetSyncUploadFiles is given StorageLocation.SdCard for the SD card file list. The device listing code checks DirectoryExistsAsync and calls EnumerateFilesAsync with StorageLocation.SdCard, while internal storage already uses StorageLocation.Internal. Elsewhere the same card is called SD, SDCARD, SecureDigital or External, and internal memory is called InternalMemory or Device. I am settling on Sd and Internal as the names everywhere, so this file only needs its SdCard references changed to Sd. Internal stays as it is.

The enum itself and any serialization or persisted values that depend on member names still need a look. If these spellings were aliases that share a numeric value, removing them must not change behaviour. Every remaining reference has to move over at the same time, or the build breaks. A test should check that upload enumeration still collects SD files when the card directory exists and skips them when it does not.